When a wireless sensor row is deleted, the handler checks whether the sensor list is empty before the removal has actually happened, so the empty-list branch can run on a stale count. Deleting the last sensor should be noticed reliably.

Right now Handle_DeleteRowClicked sets ViewModel.IsAddVisible to true and pulls the SensoreItem from the row's BindingContext. It then starts ExecuteRemoveItemListaCommand inside Task.Run without awaiting it, and goes straight on to check WizardSectionSensoriWirelessItems.Count == 0. Because the handler does not wait, that check usually sees the list before the item is gone. Deleting the last sensor can then leave the count at one, and the empty-list branch is skipped. On top of that, the removal may touch the bound collection from a worker thread, which is probably a problem for a UI-bound list.

The fix is to make the handler async void, which is fine for an event handler, and await the command directly on the UI thread. The count check then runs after the removal has finished. I am not using Task.Run plus ContinueWith, or marshalling back to the UI thread, because a plain await covers both the ordering and the threading issue.

One thing still needs a look: exceptions from the command will now come out in the handler. A test should delete the only sensor and assert that the empty-list branch runs.